After I lead on an empty table and then get to lead again, the game checks my new cards against the value of my earlier lead, not against the first card I pick now. The first card of a new lead should set the value that the other picks must match.

When the table is empty, PlayerInputManager plays the selected cards and clears SELECTED_CARDS and tempCounter, but it never clears valueSelectedCards. The other play path does clear it. So the values from my earlier lead stay behind, and the next lead's same-value check probably compares against them. The fix is to clear valueSelectedCards in the empty-table branch too, so both paths reset the same state. There are two nearby index problems. In the check against CARDS_PLAYED, the code indexes by the pick index i, which runs past the end when I pick more cards than the table holds. I'll clamp i to the last table card, which is its highest. The sorted comparison loop runs over _cardsSelected.Count but also reads _cardsPlayed[i]. I'll bound it by _cardsPlayed.Count so extra picks don't read past the table.

For the test, use a deal where the AI leads its jack and beats my queen. I then lead a king that the AI cannot beat, and lead again. Picking card 0 and then card 24 must give "Multiple cards should have the same value !" and leave only 0 selected.